TrigonometryUtilities has shared constants for Pi/2 and 2·Pi, but none for 270 degrees in radians (3·Pi/2). Callers that need that angle have to spell out the arithmetic themselves. Please add a shared, documented constant for it alongside the existing angle constants.

TrigonometryUtilities already has documented Public Const angle values: PiHalves for 90 degrees, TwicePi for 360 degrees, and the two degree/radian conversion factors. The 270-degree angle has no constant, so any code that needs it writes 3.0 * Math.PI / 2.0 inline, or adds PiHalves and Math.PI. That repeats a magic expression, and the inline forms can differ slightly in their floating-point results. I'm adding a constant named THREE_PI_2 next to TwicePi, defined as 3.0 * Math.PI / 2.0, with a summary in the same style as the others. Because it is a Const built from Math.PI, the compiler folds it.

The name is upper snake case, which differs from PiHalves and TwicePi. I'm keeping it only if callers elsewhere already expect that name, and that still needs a look. A test should check that THREE_PI_2 equals 3.0 * Math.PI / 2.0 and that it matches 270 * D2RConversionFactor within a small tolerance. The new MathExtensions module does not touch this constant.